Deleting a registry subkey tree that doesn't exist should do nothing quietly when the caller asks it not to throw. On systems with localized .NET messages it throws anyway. A missing subkey needs to be detected reliably in any language.

Today a missing subkey is recognised only by comparing the message from root.DeleteSubKeyTree with the fixed English text in errMsg. The error handling around the try block probably relies on that match to decide whether to swallow the failure. Where runtime messages are localized the text never matches, so a missing key surfaces as an error even when throwOnMissingSubKey is false. Matching other languages' strings would be fragile, so I would check first with root.OpenSubKey(subKeyToDelete). If it returns null, I throw ArgumentException(errMsg) when throwOnMissingSubKey is set and return otherwise.

If the key does exist, I close the handle from OpenSubKey before deleting, so it isn't left open. The existing try and message match can stay as a fallback in case the key vanishes between the check and the delete. The comment above errMsg needs rewording to match.

Tests should cover three cases. A missing subkey with the flag false returns silently. A missing subkey with the flag true throws ArgumentException. An existing tree is fully deleted.